The code that parses the bank's JSON response into posInfo has some dead weight. It imports the namespace it already lives in, and it copies VoucherCode twice. It also compares a bool to true and calls ToString on a value that is already a string. Tidy these so the parsing reads clearly while the output stays exactly the same.

The parsing block sits inside namespace Bank but still begins with a using Bank directive, which does nothing. The VoucherCode check appears twice in a row, so the same field gets assigned twice from the same key. I'll keep one copy, the one next to the blank line after TradeCode, and drop the duplicate. I'll also drop the using directive rather than move code around. The TradeDate check compares tD.Contains("-") == true, and plain Contains reads better with the same result. For the 888 error branch, posInfo.Message is wrapped in ToString before going into JsonConvert.ToString. I'm treating Message as already a string, so the extra call adds nothing and can go. That still needs a quick check against posInfo's type.

None of this should change behaviour. A test only needs to confirm two things: ReferenceCode, VoucherCode and TradeDate come out the same for inputs with and without a dash in TradeDate, and the 888 message is still escaped the same way. The same cleanup pass also touches the payment wrapper and the two logger classes.